A generic Modbus master slave currently exchanges its I/O packed one bit per pin. The CODESYS channel reads and writes only (pins + 15) / 16 words, and the slot variables get no per-element mapping. Devices that expose a word per value cannot be used this way. Each pin should be one 16-bit register. The channel's read and write lengths should equal the number of input and output pins. Every register should map to its own element of the slot's array variable, for example Inputs[0], Inputs[1] and so on.

Today AddStructDefinitions gives each slot an empty SlotStructDefinition, so the slots are plain arrays with no struct entries. The master channel's read and write lengths are the summed input or output pin counts rounded up to whole words with (n + 15) / 16. That fits a bit-per-pin layout. In a word-per-pin world it under-reads and under-writes: three input pins would get one word instead of three. The empty struct definition also leaves the I/O mapping service with nothing to map element by element, so the data elements never bind to the individual words.

I want each slot to carry one struct entry. Its IsInput flag follows the slot type, and it holds NumberOfPins children named "[i]", each typed WORD with a BitLen of 16. The read and write lengths become the plain pin sums. I am not keeping bit packing with a per-bit mapping, because the target devices address registers, not coils.

Slots have no StructName here, so the channel service must stop appending a trailing dot to the variable path when StructName is empty. Otherwise the mapped names would come out as "Application.Slave.Inputs.[0]" instead of "Application.Slave.Inputs[0]". BFI devices do name their structs, so their mapping should be unaffected. A slot with zero pins yields an empty child list, which should be harmless. The summary comment on this method also needs updating. The tests should pin down the channel sub-element values, including the read and write lengths equal to the pin counts. They should also check the exact mapped variable per element for both the input and the output parameter.